The test host's typed commands can click, hold, drag, press keys and wait, but nothing can move a slider. Tests of the settings sensitivity slider have to set its value directly and call its change handler by hand. Scripts should be able to move a named slider to a value, like any other input.

The command dispatcher in Host has cases for click, hold, drag, key, wait, screen, prefs and quit, and none of them touches a Slider. So the menu test sets slider.value itself and calls sensitivity_value.on_slider_change directly, which skips any wiring the scene actually does. I want a command that takes a slider name and a number, finds the active slider the same way the other commands find their targets, sets its value and then runs a frame. Setting value should fire onValueChanged. For that to reach the handler, the main menu scene has to register on_slider_change as a listener on the slider. With that listener in place, the test goes through the same path a player does.

If the name matches no active slider, the command writes "no active slider" plus the name and returns, the way a miss is reported elsewhere. The usage line in the default case has to list the new command. The test should open settings, slide sensitivity to 0.8 and check that both the pref and MouseLook.sensitivity end up at 1.6. It should also slide to 0.01 and check that the result is clamped to 0.1.